When the boss calls enemy waves, the first wave spawned is the second entry of its EnemyWave array. The first entry is never used, and the last call can run past the end of the array. The boss should spawn EnemyWave[0] first and go through the configured waves in order.

In ShouldCreateEnemyWaveChanged, when the value is true, numbersCreateEnemyWave goes up by one before the delayed subscription instantiates EnemyWave[numbersCreateEnemyWave]. The counter's starting value is probably zero, so the first wave is index 1. The existing comment even records this behaviour as if it were intended. A designer who lists N waves gets waves 1..N-1 and then an index-out-of-range on the Nth call. I want to keep the counter as a count of waves created, because other code may read it as a count; that still needs a look. So I keep the increment where it is and index with numbersCreateEnemyWave - 1. I also reword the comment so it says the first wave is EnemyWave[0].

The test fixture currently fills the array with the same prefab three times, so it cannot tell which index was used. It should use two distinct prefabs, like "Wave" and "LaterWave". Then a test can check that the first call spawns the first prefab and the second call spawns the later one, with no out-of-range error.